Null checks on native string pointers call `ToInt32()` on an `IntPtr`. In a 64-bit process, a valid pointer above the Int32 range makes that call throw `OverflowException`, so version info, user and similar queries fail for no real reason. These checks need to work correctly in 64-bit builds.

In this file, the version-info path tests `bStr.ToInt32() != 0` before it reads the string with `PtrToStringUni` and frees it. On 64-bit, `ToInt32` throws when the address does not fit in 32 bits. The guard exists only to skip a null pointer. Comparing against `IntPtr.Zero` expresses that directly and works the same at any pointer width. It keeps the current behaviour: success with a null pointer still leaves the empty string, and a non-null pointer is still copied and freed. I prefer this to `ToInt64()`, because that still depends on the width and says less about intent.

The same pattern appears in the current-user, user/location/app, user list, user grants, storage device and PSC unit calls in other files. All of them get the same fix, so no 64-bit path is left. A stale comment about `OverflowException` goes away with them. While in this file I also drop the redundant `this.` on the `OnConnect` handler passed to `Subscription`; that has no effect on behaviour. A test should pin down three things: a null pointer gives an empty string with nothing freed, a non-null pointer is read and freed, and on 64-bit a pointer above the Int32 range no longer throws.